In the value-editing dialog, the range check does not look at each entered token. It only checks the item's stored value, so out-of-limit entries can get through. Pressing Enter also closes the dialog with OK and skips the normal OK-button handling. Entered values should be checked against the limits, and Enter should behave exactly like clicking OK.

The loop over `tokens` calls `IecParser.CheckRange` with `_itemholder.Value` on every pass. That validates the same value `tokens.Length` times and never the text the user typed, so `errorProvider1` never flags a token outside `_itemholder.Minimum`/`_itemholder.Maximum`. The fix is to pass `tokens[i]`. That way each element of a multi-value entry gets checked against `_itemholder.Minimum`/`_itemholder.Maximum`. The `ok = true` assignment on failure reads oddly as an error flag, and I'd want to see how `ok` is used after the loop before relying on this path. A test should enter a list with one value out of range and expect the error to be set.

In the key handler, Enter sets `DialogResult.OK` and closes the dialog directly, bypassing `_btOK_Click` and whatever validation or commit it does. I'll route Enter through `_btOK_Click` and only when `_btOK.Enabled`, so a disabled OK can't be circumvented by the keyboard. Escape stays as it is. Tests: Enter with OK disabled leaves the dialog open; Enter with OK enabled gives the same result as clicking.